The enum references for DNS installation choice, execution result and severity are inconsistent across the forest recovery services and actions. They use mixed casing and names such as NotSet, none, None, Success, succeeded, failed, Warning and Normal. These no longer match the enum definitions, so the code needs to be brought in line with one naming scheme and build again.

In this service, ChangeRecoverySettingsAsync defaults dnsServerInstallation to dnsServerInstallationSettings.NotSet and treats that value as "leave installDnsServer alone". Anything else writes true or false depending on whether the value equals Install. The settings factory near the bottom sets lastVerificationStatus to executionResult.None. ForestJobsService already disagrees on the "leave alone" member, since its ChangeForestSettingsAsync defaults to dnsServerInstallationSettings.none. The enums have probably been redefined with lowercase names plus a dontChange member for the DNS choice, so the old names no longer resolve.

I will use dontChange both as the default and in the guard. Keeping them identical matters, because if they differ the default call would fall through and write installDnsServer as false instead of skipping it. executionResult.None becomes none here and at the other call sites. Related renames, such as Success to success, failed to failure and Error/Warning/Information to error/warning/informational, belong in the other services and actions, and any remaining references in further files still need a look. A test should call ChangeRecoverySettingsAsync without a DNS argument and check that installDnsServer is not updated. It should also check that Install and the non-Install value produce true and false respectively.